Two launch paths misbehave. If the player is signed out, the game starts without a launch code and exits at once, and afterwards the session can no longer report which process it started. If the QuataNo backend cannot be reached during a Steam store activation, the player should see "QuataNo 서비스에 연결하지 못했습니다." and not a generic server message. The launch tests also fake a Steam helper failure by changing SteamAppId, which does not reflect a real missing install. The tests should cover the signed-out launch, a library that lacks the game, and an unreachable backend.

Today GameLaunchSession exposes ProcessId by reading _process.Id on every access. That only works while the Process object is still usable. When a signed-out launch gets no code, the game exits right away, and by the time anyone reads ProcessId after Completion the process has probably been cleaned up, so the read likely throws or returns nothing useful. The id is only known once process.Start() succeeds, so I will capture it there into a property with a private setter. After that the session keeps the id it started with, whatever happens to the process handle.

QuataNoPlatformClient currently catches HttpRequestException around SendAsync and wraps it in a QuataNoApiException with code PLATFORM_UNAVAILABLE and the message "서버에 연결할 수 없습니다. 잠시 후 다시 시도해 주세요.". That text is generic, and it hides the transport failure from callers that want to word it for their own context. I will let the HttpRequestException propagate. The store activation path should then turn it into "QuataNo 서비스에 연결하지 못했습니다.". Where that mapping lives, probably in the store launch coordinator or activation handling, still needs a look. I also need to check every other caller of the platform client, because any of them that relied on catching the PLATFORM_UNAVAILABLE error will now see a raw HttpRequestException.

In the launch test, the signed-out case runs first, before LoginAsync. The orchestrator starts the game with a default GameLaunchPolicy, waits for Completion, and then asserts two things, ProcessId is positive and the output file has no "launchCode", before deleting the file so the signed-in run starts clean. Logging in afterwards keeps the existing signed-in assertions unchanged.

For the Steam activation test, I set SteamAppId to 480 once at the top and stop toggling it. I get the helper failure a more realistic way: I point STEAM_LIBRARY_PATH at a library built with MakeLibrary(481, "Other"), assert the FAILED stage and the Steam message, and then restore the real library. I am not keeping the "--game=closed" check in this sequence. To get an unreachable backend, I start a second RunningBackend inside an await using block, build the platform client from its options, and let the block dispose it. The client then points at a server that is gone. Activation should yield the connection message. Afterwards I rebuild the client against the live backend so the pending-link checks that follow still work.

A few edge cases matter. The environment variables are process-wide, so each temporary value must be restored before the next step. The stopped backend must really be disposed before activation runs, or the connection error will not reproduce. The tests should pin down four things: the process id survives exit, no code is given when signed out, the missing-install failure message, and the exact connection-failure text.